On several pages of this device model's wizard, one press of Next with a trim result of 1590 requests the page jump twice. The page can then be skipped or land on the wrong target. Each Next press should produce exactly one jump.

In the Next handling for these pages, the code first runs a branch that calls JumpToNext(). It then tests LAT_TrimResult.Value == 1590 again and calls JumpTo(4), JumpTo(6) or JumpTo(8), depending on the page. A comment on the first instance says this second test repeats the branch above it with the same test, so a matching press asks for navigation twice. I add an unconditional break straight after the first branch in each of the three places. That ends handling of the press after the first jump, and the later JumpTo blocks are no longer reached.

I could delete those dead blocks instead. The break keeps the change small, but the compiler will probably warn about unreachable code. I also need to check that nothing else in those cases, after the duplicate branch, still has to run.

The same pattern probably exists on other pages and needs a look. A test should press Next once with a trim result of 1590 and assert that exactly one jump happens.